Detailers have no way to lay out assembly shop drawings from the add-in. They create assembly views and sheets by hand in Revit, one spool at a time. We want an assembly sheet designer that lists the assemblies in the model, preselects the ones that hold the current selection, and shows available title blocks with their sheet sizes. Opening it must never change the model. Assemblies whose views cannot be created, such as a second instance of a type that another instance already owns, must be flagged with a reason. Stale or unpreviewed requests must be refused rather than applied.

Today nothing in the add-in deals with assembly sheets. The existing services cover hangers, routing, system conversion and fabrication tag presets, and the tests in this class drive them against a JSON-described model opened through ModelJobTests.Open. I am adding a service under a new AssemblySheets namespace. Its entry points are a Load that gathers data for the designer UI and a Create that acts on a request coming back from it. Both exchange Newtonsoft JObjects, the same shape a web-view front end would send and receive.

The need comes from how Revit handles assembly views. Only one instance of an assembly type can host the type's views, so a second instance named the same way, for example two "SP-1" instances, cannot get views of its own. I could leave that failure to the creation step, but it would surface too late. Load should instead report canCreateViews per assembly, along with a human-readable reason that begins with "Another instance of this assembly type owns". It should also report memberCount, and a selected flag when the user's current selection touches the assembly's members. Names get the element id appended, as in "SP-1 (20)", so the duplicates can be told apart. Title blocks are read as family-and-type names such as "TB : 24x36", together with their width and height in feet, so the UI can draw a preview at scale.

Load must be read-only. I want no transaction that creates views or sheets just to measure something, so the sizes come from the symbol's parameters. The test should confirm that the element count is unchanged and that no ViewSheet exists after loading.

Create has to guard against acting on a designer that has gone out of date. Load issues a sessionId, and the designer must send it back. A missing or different one returns "The project or designer session changed. Reload the assembly sheet designer." The request must also carry a previewId that the service issued for an accepted preview. An unknown id returns an error that begins with "This preview is no longer current." Both checks return an error object instead of throwing, which matches the ok/error convention Load uses. Other pieces still need wiring: the command that opens the designer, the UI page, and probably the test stub model's support for FamilySymbol width and height data and for AssemblyInstance membership. I will check those in the stub.

The test should fix the assembly list order by id, the member counts, the selected and canCreateViews flags, the duplicate-type reason, the single title block and its dimensions, the lack of side effects, and both rejection messages for Create.